The constructor of the "Расходомер GFG-A (ПП)" device map keeps its ColorPicker in a local named `Color`. That reads like the colour type rather than the object that hands out colours, so every `Color.GetNextColor()` call is misleading. It is also out of line with the naming used elsewhere in the ModBus device maps, which are being tidied at the same time. Please give the local a name that says what it is and matches the other maps. The register layout, the group boundaries, the group captions and the order of colours must all stay exactly as they are.

The constructor builds the variable list for the GFG-A (ПП) flowmeter block by block. Each block records `GroupStart` from `variablesList.Count`, adds its variables while moving `StartMemAdr`, takes `GroupEnd`, and then calls `MakeNewGroupAndAddToBuf` with the next colour from a single local ColorPicker and a caption such as "Параметры термометра", "Диагностика" or "Cостав газа". Five loops, each of four passes, add the "Настройки К1" to "Настройки К5" groups, and each pass also takes a colour. That local is declared as `ColorPicker Color = new ColorPicker();`.

The name is the whole problem. `Color` is the usual name of the colour type, so a line like `Color.GetNextColor()` looks like a static call on that type and not a method on a picker instance. It is also a trap. If this constructor ever needs the real colour type, for example a named colour, the identifier resolves to the local first and the code either fails to compile or means something nobody intended. Whether System.Drawing is actually imported here still needs a look, but the name is confusing either way. In the related maps the picker is called `colorPicker`, and there an extra alias `colorPicker8` that only pointed at the same picker is being dropped. Using the same name here makes the device classes read the same way.

I will rename the local to `colorPicker` and update every place it is used. Each use is a `GetNextColor()` passed into `MakeNewGroupAndAddToBuf`, including the calls inside the five settings loops. I am not moving the picker to a field, reusing one from the base class, or caching colours ahead of time. Each of those would change where the colour sequence starts or who owns it, and that is a separate decision. A plain rename of the local keeps the object, its construction point and the order of calls exactly as they are. The other locals, `mbv`, `mbo` set to `ModBusBytesOrder.BE_3412`, `isMicrochip` and `isBCD`, keep their names and values.

The main risk in a rename like this is missing a use. I also have to make sure no other identifier in scope is already called `colorPicker`, such as a parameter, field or inherited member, which would cause a clash or hide a member. The base constructor call `base(1, "Расходомер GFG-A (ПП)", 50, 1000, 1)` does not take a picker, so nothing there needs adjusting. If any use of the old name is left over, the compiler will either report it or, worse, bind it to a type called `Color`. So after the edit I will check that no bare `Color.GetNextColor` remains anywhere in the constructor.

Nothing outside this constructor should need to change. The local is not stored or passed on except through the colours it returns, so callers and the base class are unaffected. The other changes going in alongside this one are of the same kind: dropping the `colorPicker8` alias and renaming `selReportType` to `startRegAddr` in the report code. They are clarity renames that do not change behaviour, and they do not depend on this one.

A test should pin down that the change has no visible effect. It should build the device and compare the list of groups against what it produced before the rename. That means the same number of groups, the same start and end indices, the same captions in the same order, and the same colour assigned to each group, in particular across the repeated "Настройки К1" to "К5" groups. Colour order depends only on how many times `GetNextColor()` is called and in what order, so a matching sequence shows that no call was dropped or added.